The form-controls code no longer builds against the app's current data model. It uses data-type and control-type enum names that the model does not define: XBoolean, XInteger, XNumber and XMedia. It also copies list items through a Clone method and clears an ItemGroup property, and items in this app have neither. The code needs to compile against the real model without changing behaviour. Expression variables must still be typed and parsed the same way, item snapshots must stay independent of the live items, and media controls must still be recognised.

The expression-variable loop branches on the control's DataType. For boolean and integer types it coerces the value and continues. For the numeric type it keeps float, double and decimal as they are and parses anything else as a float with the invariant culture. Each of these branches ends in continue, so the conversion block further down never runs for those three types, as its own comment says. That block still names the same enum members, though, so it has to be renamed too or the file will not compile. The members the model actually defines are Boolean, Integer and Float. The old numeric name maps to Float, which matches the existing comment about float parsing. I keep the branch order and the continue statements exactly as they are, so values reach the same paths as before. The media-check predicate in the comparer likewise changes to XControlType.MediaLibrary.

When the item snapshot is built, each item is copied and its group cleared before it goes into OriginalAllItems. Items here expose Copy rather than Clone. I still need to confirm that Copy returns a new object and not the same reference, because OriginalAllItems only works as a baseline if later edits to the live items do not leak into it. Items here carry no group, so there is nothing to clear. I leave that assignment out of the build behind a conditional instead of deleting it, so the intent stays readable next to the copy.

Other files move to the same model names in this pass, such as Panel, Date, PhotoUpload and Calc. A test should check that a string like "1.5" becomes a float under any device culture. It should also check that boolean and integer strings are coerced, that OriginalAllItems does not change when the source items are modified, and that MediaLibrary controls are still picked out by the comparer's predicate.